Several handlers on the Canvas page work correctly but are hard to read and review. The inline-app permission check compares user types against bare numbers, so nobody can tell which roles are meant. The sort routines allocate lists they throw away at once. The user autocomplete names its table and rows "addresses". The paged surface data handler builds a column-name list that nothing reads. I want these spots tidied so the intent is clear, with no change in behaviour: same permissions, same saved sort order, same autocomplete output, same JSON data.

The inline-app reorder handler is the main reason to touch this file. It lets a user through only if the user is neither of type 2 or lower nor of type 5, or if the user is type 5 and mimics a type above 2. The numbers carry the whole rule, and a reader has to know the user-type table to follow it. The project already has a pNums enum for these values. The fix is to cast pNums.UserType.Patient and pNums.UserType.SuperAdmin to int in place of the literals. Before I do that I need to confirm in the enum that Patient really is 2 and SuperAdmin really is 5. If either differs, this is no longer a readability change and I stop.

The same handler assigns a fresh ArrayList to _tables, to _groups, and to a local _fields right before each one is overwritten by xData.GetTypedByCriteriaSpecific. Those allocations are dead. I remove them, and I declare _fields where it is first assigned. I leave _tables and _groups declared wherever they are now, because other code in the method may use them. The loops, the _sequence and _internalSequence counters, and the reset when _internalParentId changes all stay as they are.

The page-execution helper runs a page into a StringWriter and then copies the text out through GetStringBuilder and a temporary string. StringWriter.ToString returns the same text, so I assign html from writer.ToString() directly. The session cleanup of "ajuc" and the catch block stay unchanged.

In the user autocomplete, the query selects recId and a combined name from pal_User, but the DataTable and loop variable are called _dtAddresses and _drAddress. That looks like a copy from an address lookup and misleads anyone reading it. Renaming them to _dtUsers and _drUser changes nothing else. The query text and the "{0}-{1}" result format stay exactly as they are.

In the paged surface data handler, a columnNames list is filled from _dtSurface.Columns and never used. Then a List of Lists is created only to be replaced by handler.ConvertTableToStringLists. I assign result.data straight from that call and drop the rest. recordsTotal, recordsFiltered and SendResponse are left alone. I looked at whether I could instead make use of the column names, for example by returning them, but the client contract does not ask for them, and adding output would go beyond a behaviour-neutral cleanup.

This stays a cleanup and not a broader refactor, such as pulling the permission rule into a helper. A helper would move logic that other handlers might copy, and that needs its own review. No other file needs to change, as long as the enum values match. Tests should pin down the permission decision for each user type, including a SuperAdmin with mimicUserType both at and above the Patient threshold. They should also check that the saved sequences come out the same for a given set of table, group and field ids, that autocomplete strings keep the "name-recId" shape, and that the paged handler's data array is the same as before for a sample surface.